Apodizing a single-sided interferogram whose centreburst sits at index 0 does not give the expected result. Such data should be weighted from full strength at the start down towards zero at the end, and doubled to make up for the missing half. Otherwise the spectra come out distorted or at half scale.

The apodizer already handles a stated ZPD inside the array. The padded case with the ZPD at index 6 in a 12-point array gives a symmetric triangle, and that case has to keep passing. A ZPD of 0 is the degenerate end of this: there is no left half. The symmetric distance logic probably either rejects it or treats the array as if it were double-sided. I want index 0 taken as the centre and distance measured as i over the array length N, not N minus 1, so the last point keeps a small non-zero weight. Every point is then multiplied by 2, because the unrecorded mirror half would have contributed equally.

The tests should fix both the scale and the shape of the weighting. For four ones with Triangular, I expect 2, 1.5, 1 and 0.5. For Norton_Beer_Weak I check index 3 against twice the weak polynomial 0.384093 − 0.087577U + 0.703484U², with U = 1 − 9/16. That confirms the N-based normalisation is the same for Norton_Beer_Weak as for the triangle.